Enum-type layer fields that already hold a value come out with the wrong selection or none at all. The stored value is not matched to the right option, and the resolved text is not carried forward. Existing enum values should load correctly so that users see what was saved.

When a layer field has a value (value > 0 or a non-null valueString), the caller invokes SetValueForLayerFieldEnum but throws away the string it returns. Whatever follows in the caller keeps working with the original valueString. Inside the helper, the lookup compares the incoming integer against LayerFieldMasterID on each entry of LayerFieldValues. That is most likely the parent field's master ID, not the option's own identifier. So the match probably fails or hits the wrong entry, and the code falls back to a text match on Value. I want the first lookup to compare against the option's MasterID, and the caller to assign the returned string back to valueString.

The text fallback stays as it is. An alternative would be to drop the return value entirely. But the method already returns a string, so using it is the smaller change. I still need to check what the helper actually returns when enumValue ends up null. Tests should check three things: an integer that matches an option's MasterID selects that option, an unmatched integer with a matching valueString still resolves by Value, and the caller's valueString reflects the helper's result.